In EnemySpawner, both CreateBunchaEnemiesAtLoc and CreateBunchaAlliedDogs take a boolean parameter called `neg`, which does not say what it does. It actually lowers the spawn height by 3 units below the ground. Give it a name that states this, so callers and readers can understand it without opening the method body.

Both spawn methods read the ground height at the X/Y of `loc` through World.GetGroundHeight. When `neg` is true they subtract 3f from it. Only the doc comment on CreateBunchaEnemiesAtLoc explains this, and that comment uses the unclear name too. I'm renaming the parameter in both methods and updating that comment. The behaviour stays the same: the flag is checked with the same `== true` test and lowers the height by the same 3 units.

I could replace the bool with an enum or a height offset, but that would change the signature and every call site. A rename keeps positional callers compiling. Callers that pass the argument by name, as `neg:`, would break, so I still need to search the project for them. No test should need to change. The existing behaviour worth pinning is that true spawns 3 units below ground and false spawns at ground level.